Callers that read numeric fields through BsCommon have to pass the default zero for bsVal every time. They also cannot pass a Double straight to ConvNumberToStrAry. Code that needs either form does not compile cleanly today. Both calls should accept the simpler arguments.

BsCommon already has bsVal overloads that take a value and a typed default. A module now in use forwards the String, Long, Integer, Double and DateTime forms. Callers probably want a plain bsVal(x) that returns an Integer defaulting to 0, so I add a one-argument overload that returns bsVal(vVal, 0). The literal 0 is an Integer, so it should bind to the Integer overload and not Long or Double. I still need to check that nothing now calls bsVal with one argument and expects some other return type.

ConvNumberToStrAry currently takes a whole number and a digit count, with an optional leading string. Callers holding a Double need an overload that converts with CLng and delegates. CLng rounds to nearest, using banker's rounding at .5. I accept that, since the digit split works on integers. A test should pin the rounding case, for example 2.5 against 3.5, and check that bsVal of Nothing or DBNull gives 0.